The typed global event hubs need to keep compiling and resolve to the right node types as more typed node kinds are added to the rule set. Today the Perform methods of the GuiVertex and ExternalCall event convertors refer to the node-set types by the partial name WritableNodeSet.Node and WritableNodeSet.TreeNode. As typed classes with overlapping names appear in the surrounding namespaces, those names can become ambiguous or bind to the wrong type. The convertors should always mean the writable node-set types, and their behaviour should not change.

Each event convertor in this file wraps a caller's typed handler. When the node set raises an event, its Perform method receives the raw node and a NodeSetEventArgs. For GuiVertex it casts the node to a TreeNode, passes it through _InterfaceManager.VertexNew, and casts the result to GuiVertex. For ExternalCall it calls ExternalCall.New. It then invokes the handler with a new EventContextArgs, and the with-parameters variants also pass args.Parameters along unchanged. The parameter type and the cast both name the node-set types as WritableNodeSet.Node and WritableNodeSet.TreeNode. From inside Norrizo.Ralvivia.TypedRuleSet.Global, the compiler resolves that leading WritableNodeSet by searching outward through the enclosing namespaces.

That partial qualification is the weak spot. More typed hubs are being generated into this namespace, such as the FontFamily and AppliArchitect globals, and sibling hubs are moving from a bare Kind to WritableNodeSet.Kind. That suggests the short names are starting to collide with typed rule-set names. If anything named WritableNodeSet, Node or TreeNode appears closer in scope, these signatures could stop matching the node-set delegate, or the cast could target the wrong type. A using alias or extra using directives would be more fragile than spelling out the full name. I'll write Norrizo.Ralvivia.WritableNodeSet.Node and Norrizo.Ralvivia.WritableNodeSet.TreeNode in full. The OnlyVertexGlobal convertors already use that form, so this matches the style the generated code tends toward.

This is a naming change only, and runtime behaviour must stay exactly as it is. The TreeNode cast still throws InvalidCastException inside the event raise if a foreign node type arrives. The GuiVertex cast on the VertexNew result stays. args.Parameters is still forwarded as-is, null included. I'll keep the existing comments because they remain accurate. Every Perform still has to fit the node-set delegate type after the rename, so the event add and remove accessors that bind these methods shouldn't need to change, though that's worth checking when it compiles. Other hand-written hubs in this folder probably use the same short form and still need a look.

The build is the main check. Beyond that, a test should subscribe a handler through one of these hubs and raise an event on a real TreeNode. It should confirm that the handler gets a GuiVertex or an ExternalCall wrapping that node, and that parameters arrive identical to args.Parameters, including null. It should also confirm that unsubscribing with the same handler still removes it. That last point matters because the accessors create a fresh _EventConvertor on each add and remove, so removal depends on how those struct-bound delegates compare for equality.